The settings form's developer-log code is hard to read and maintain. Variables carry opaque names such as item2, isReg, f_w, f_h, s, i, i_ and langFound. The tray-indicator read sits in a try/catch block pasted flush-left with no indentation. Position values get copied into extra locals that add nothing. Anyone working on the log or localisation code has to decode what each name means first. I want these names and the layout made self-explanatory, and the form's behaviour and log output must stay exactly as they are today.

The diagnostic snapshot in this form writes a series of lines with WriteToDevLog. These cover the install path, the working folder, the registration status string and per-screen indicator sizes and coordinates. It ends with the result of reading the system tray indicator through SystrayWindowsIndicator.ReadLayoutIndexAsync. The logic is fine. The names are not. s holds the measured text size, f_w and f_h hold the form dimensions, and f_x and f_y only copy point.X and point.Y. i and i_ hold the layout index, and _ex is the caught exception. langFound sits right next to the well-named elementFoundDescription. The try/catch around the awaited read is unindented, so the early return in its catch is easy to miss.

This is purely a naming and formatting job, so the plan is rename in place and change nothing else. item2 becomes translatorLabel. isReg becomes registrationStatus, since it holds a display string and not a boolean. s, f_w and f_h become labelSize, formWidth and formHeight. langFound becomes layoutFoundDescription to match its neighbour. I drop f_x and f_y and concatenate point.X and point.Y straight into the coordinates line. They are ints either way, so the resulting text is the same.

For the tray read, I assign the awaited result straight to layoutIndex inside the try and drop the i_ intermediate. The compiler still accepts the later use of layoutIndex, because the catch always returns. I could have initialised layoutIndex to a sentinel instead. That would hide the fact that the failure path never reaches the result lines, and a stray -1 could read as "layout not matched". So I keep the unassigned declaration. I also reindent the block and reflow the comment about logging only when the snapshot is still current. The guard itself does not change: it checks !IsDisposed, !Disposing and version == devLogVersion.

I need to preserve a few things carefully. The comment about truncating the float size toward zero still has to sit next to the (int) casts. The log still prints both the truncated form size and the raw labelSize values. GetScreenLabelPosition must still receive the truncated width and height. The g.Dispose() inside the using block is redundant, but harmless. I leave it, because removing it is outside a rename sweep. The second version check after the await stays exactly where it is. The Russian log strings must not change by a single character, since anyone comparing logs relies on them.

The same kind of cleanup is going into other forms in this pass. There, pResourceSet becomes resourceSet, the _Font, _Bitmap, _Gfx and _Args locals get plain names, and a form alias inside a constructor is dropped. I don't need anything else in this file to follow. All the renamed identifiers are locals, so no callers outside the method are affected. Still, I should rebuild and grep for the old names to be sure none leaked into designer code or string-based lookups. The "arabicTranslatorAuthorLabel" control-name lookup is a string and does not change.

A test should pin down that the dev log text is identical before and after for the same environment. That means the per-screen size and coordinate lines with the same truncation behaviour, and the tray section printing "успех" for a non-negative index and "провал" for a negative one. It should also cover a failing ReadLayoutIndexAsync. There, the error line appears only when the snapshot version is still current and the form isn't disposed, and neither result line is written afterwards.